The hall tests that touch plain-class singletons (AdManager, BaoXiangManager and similar managers) behave differently depending on which tests ran earlier in the same process. A manager keeps state such as the ad configuration from a previous test's login. Tests then wait on conditions that are already true, or act before this login's data has arrived. The daily gift bag and free-coin tests are the ones exposed. Each test should start from the same state a fresh app launch would. It should also wait for its own login's data before driving the UI, so results stay the same whatever the test order.

In the Android lobby tests, FreeCoinsAndBankruptcyAid enters the lobby and then waits until AdManager.Self.ConfData is non-null. AdManager is a plain singleton, not a MonoBehaviour, so it outlives the test. If an earlier test already loaded an ad configuration, that wait passes at once and ShowFreeCoin runs against stale data. LoginAnnouncementAndDailyGiftBag has a similar problem. It calls ShowDailyGiftBag without checking whether this session has enabled the daily gift bag, so its result depends on timing and on leftover state.

The base test class is being changed to clear the _instance field of these managers between tests. It also drops any static event handlers whose target is the old instance. Reflection on a private field is crude, but the managers give no reset method, and the suite already uses reflection to drop handlers from destroyed objects. Inside the tests I null AdManager.Self.ConfData before logging in. This is probably redundant once the base class resets the singleton, but it states plainly that the wait is for this login's configuration, and touching Self creates the new instance early. In the gift-bag test I add a wait on AdManager.Self.isShowDailyGiftBag, the flag behind the gift-bag button, before calling ShowDailyGiftBag. That makes the test follow what a user sees: the button appears first, then the user taps it.

In the box test I rename the local `old` to `prizes`. The base class now uses `old` for the previous singleton instance, so the rename keeps the two clearly apart. What the tests should pin down: the config wait must really wait, the gift bag opens only after the flag is set, and the expected labels "金币x5000" and "喇叭x1" still appear.